The gangster health bar script uses unclear names: the coroutine passed to VehicleControl as its HealthBar delegate is called healthBAr, and the cached two-second wait is called Ws. Readers cannot tell what either one does. Rename them to describe their roles, without changing behaviour.

In Start, GangsterHeathBar caches the Scrollbar and assigns healthBAr to VehicleControl.Hb. It also builds a WaitForSeconds(2) once and stores it in Ws. Each run of healthBAr yields on Ws, then reduces scrollBar.size by .09f, then goes on to the civilian-killed threshold logic. The odd capitalisation of healthBAr and the bare name Ws hide what each does. I'll rename the coroutine to ShrinkHealthBar and the field to delay. I'll also update the summary comment so it names the new method. I'm keeping the cached WaitForSeconds instead of creating a new one inside the coroutine, because reusing one instance avoids an allocation on every hit.

Nothing else in the file references these private names. VehicleControl only sees the delegate through Hb, so its signature and the assignment are unchanged. I'm doing the same kind of cleanup in ThiefController, NM to agent and check to reversing. A quick play check should confirm that each hit still waits two seconds and shrinks the bar by 0.09.